Our code still imports the shared utility library under the old com.beltelor.LORVARELLib namespaces. The library now lives under com.beltelor.TLPLib, so these files no longer resolve against it. Every consumer, including the analytics code, needs to reference the library's current namespaces so the project compiles again.

This analytics file imports seven namespaces from the shared library: the Firebase analytics Android bindings, Concurrent, Data, Extensions, Functional, Logger and Utilities. All of them sit under com.beltelor.LORVARELLib. The library now exposes those same sub-namespaces under com.beltelor.TLPLib. My assumption is that the namespace structure below the root is unchanged. If so, replacing the root in each using directive is enough, and no call site in the body needs to change. I won't add alias or shim namespaces that map the old name to the new one. That would leave two names for one library and keep the stale one in use.

The same rewrite is needed in every file that imports the library, across the ObroVia and Assets.Code namespaces. That includes using static directives such as Future and alias directives such as TimeoutException and AndroidLog, which are easy to miss with a plain search for "using com.beltelor.LORVARELLib.". The imports from com.beltelor.GoogleAnalytics and from the Flurry bindings under com.beltelor.ObroVia stay as they are. I also need to check fully qualified references inside method bodies. The real test is a clean compile with no remaining LORVARELLib references anywhere in the project.